When a popup is closed from outside, through a direct call to Close (for example a "Loading..." popup with no buttons that its caller dismisses), the screen dim never fades out. It stays on screen after the popup is gone. Also, when a popup's result callback opens a second popup, the dim does not properly fade back in for the new one. The dim should fade away however the popup closes, and a popup opened from a callback should dim the screen again as usual.

At present the dim fade-out on m_fadeBlack is started in Update, in two places: after the countdown reaches zero and calls Close(1), and after a button result of 0, 1 or 2 calls Close(m_result). In both places the SetFadeOut(20, 0) and StartEffect calls run after Close returns. Close itself only sets m_result, clears m_visible and runs the callback. So an external Close call never starts the fade-out. Draw then keeps drawing m_fadeBlack while its alpha is above zero, and the dim layer stays up for good. There is a second problem with the ordering. The callback runs inside Close, so when it calls Open, the new fade-in is probably overridden by the fade-out that Update starts straight afterwards.

I will move the fade-out into Close. It goes after m_visible is cleared and before the callback runs. Every close path then fades the dim, and an Open made from the callback starts its fade-in last, so that fade-in wins. The two copies in Update go away. The countdown comment no longer needs to say that the callback runs before the fade-out, and the Draw comment should say that Close starts the fade-out, not Update. Keeping the calls in Update and adding a third copy for outside callers would not fix the callback ordering.

Tests should cover two cases. First, open a button-less popup, close it from outside partway through, render a while longer, and check that the corner pixel is back to the clear colour. Second, have a callback open another popup, wait without input, and check that the screen is dimmed again before the second answer. The second test should also assert that both results are 1 and that the popup ends up not visible.